The build breaks because many page models import PosSmartDevices.Data.DataRepository and PosSmartDevices.Data.SqlLiteDataRepository as namespaces, but these are static classes that hold the data services. Some stale imports also point at namespaces that no longer resolve. The goal is for the printing page model and its sibling files to compile again, with the service members still reachable by their short names.

Right now this printing page model imports PosSmartDevices.Data.DataRepository and PosSmartDevices.Data.SqlLiteDataRepository with plain using directives. That form only works for namespaces. If those names are types that expose services as static members, the directive fails and every unqualified service call in the file fails with it. The file also imports PosSmartDevices.Enums and PosSmartDevices.Views.PrintingViews. It already imports PosSmartDevices.Enum, so the Enums import is probably a leftover typo and both look unused. I would rather switch to using static than qualify every call. That keeps short names like CustomersService working across dozens of files with little churn. I also drop the two dead imports. I need to confirm they really are unused before removing them.

The risk with this approach is ambiguity. If both static classes expose a member with the same name, an unqualified reference becomes ambiguous. Sibling files already handle that by qualifying the call with the class name, for example DataRepository.TicketsService and SqlLiteDataRepository.CustomersService. This file still needs to be checked for the same clash. A clean compile of the whole project is the real test here.